On Android devices whose locale carries a script or variant tag, such as Chinese set to "zh_CN_#Hans", the app fails when it builds the current culture. That string names no .NET culture. Such devices should resolve to their language-and-country culture, for example zh-CN, so localized resources still load.

At present the method takes the Android locale string, falls back to "en_US" when it has none, and swaps underscores for hyphens before it constructs a CultureInfo. That works for plain "en_US", but a locale that carries a script turns into something like "zh-CN-#Hans". CultureInfo cannot resolve that name, so it probably throws a CultureNotFoundException. I could strip only the "#" or map scripts to names like "zh-Hans", but that means building a table. Keeping just the first two underscore-separated parts yields a name .NET accepts in the common case. I also drop empty parts, so a string with a trailing underscore, such as "fr_", does not leave a dangling hyphen.

Tests should pin down the behavior. "zh_CN_#Hans" should give zh-CN, "en_US" should give en-US, and "fr" alone should give fr. A variant such as "de_DE_POSIX" should collapse to de-DE. Any other place in the project that turns Android locale strings into culture names probably needs the same check.